In the calculator page, typing into one of the generated speed or distance inputs updates the stored value, but the results do not refresh until something else triggers a recalculation. Results should update immediately as each value is typed, so the displayed output never lags behind the inputs.

The render code builds each numeric input by hand with the RenderTreeBuilder. Its oninput handler is a binder created with EventCallback.Factory.CreateBinder that only assigns the parsed decimal into values[idx]. That list is the field list itself, so the edit lands in _speeds or _distances. Nothing else runs, so whatever the page displays from Calculate stays stale. Blazor re-renders after the callback, but it shows old computed results because they were never recomputed.

The smallest fix is to turn the binder lambda into a block that assigns the value and then calls Calculate(). The binder's parsing and the SetUpdatesAttributeName("value") pairing stay as they are. I prefer this to a separate onchange handler, which would fire only on blur, or to recalculating during render. A test should show that editing any speed or distance input updates the result on that same input event. Calculate probably needs to cope with partially filled lists, such as zeros, on every keystroke, so that still needs a look.